The Forexite conversion code stores its time zone in a local variable called `easternStandardTimeZone`, but that variable holds the Central Europe Standard Time zone. A comment in one method has to warn readers that the name is wrong. In the other method there is no such warning. This invites mistakes when someone reasons about daylight-saving offsets or copies the code elsewhere. The variable name should say what zone it holds in both places, so the comment no longer has to correct it. Behaviour and output must stay exactly the same.

Two methods each look up "Central Europe Standard Time" with TimeZoneInfo.FindSystemTimeZoneById and store the result in a local called easternStandardTimeZone. They then call GetUtcOffset(...).Hours on it to get bufferInHours. The first method takes the offset of preLocalDateTimeAdjustmentForTimezone. The second takes the offset of each dataObject.StartTime before it mutates StartTime. In the first method a comment opens with "Despite the variable name, this is the Central Europe zone". That is a sign the name misleads. In the second method, readers get no warning at all. Anyone skimming there could assume US Eastern offsets, which differ in size and in their DST switch dates.

The fix is to rename the local to centralEuropeTimeZone in both methods and update every use, which is only the GetUtcOffset call in each. I could instead change the zone ID to match the old name. That would change every shifted timestamp, and the comments make clear the data really is in Central Europe time, so the ID is right and the name is wrong. I could also pull the lookup into a shared static field. That is a bigger structural change than this needs, and keeping each declaration where it is keeps the edit mechanical. Once the name is accurate, the "Despite the variable name" clause in the first comment has no purpose. I cut it and keep the sentence about the offset being 1 hour in winter and 2 in summer, since that still helps.

These are locals, so nothing outside the two methods can refer to them. I still need to search the file for any other easternStandardTimeZone occurrence, for example in a third method, so the rename is complete and the build stays clean. The names do not appear in strings or serialized output, so data files are unaffected.

Behaviour does not change, so there is no new test to write. A useful existing check is to compare a converted sample across a DST boundary before and after the rename. For example, a winter 10:00 row should still come out as 09:00 UTC, and summer rows should still shift by 2 hours. A successful compile is the main proof.